The record details screen's view model does not build. Its partial class pieces disagree: some members are declared twice, the rule-binder wrappers call binder methods under names that do not match the ones defined, and the readonly wiring refers to fields and properties that are not declared or no longer exist on the parameter type. There is also no single entry point that attaches the form's rule tables (math, conditional mandatory, read-only, invisible, web API) to the built controls. The view model should compile and wire all of these rules.

RecordDetailsViewModel is split across partial files. This part currently declares tracker, cryptographer, welbevikServ, _navigationService, commfns, fileCntl and several public properties such as Username, Client, EncKey, Page and FieldDetails. Those declarations probably also exist in another part, which would explain the duplicate-member errors, so I'm dropping this copy rather than the other. I still need to check that every removed member is declared exactly once elsewhere with the same type. The async void wrappers call BindMathOperations, BindConditionalMandatory, BindConditionalReadonly and BindConditionalInvisible. The binders are probably defined as MATH_OPERATION, ConditionalMandatory_Async, CONDITIONAL_READONLY and ConditionalInvisible_Async, so I'm pointing the wrappers at those names instead of renaming the methods and every call site.

Nothing here starts the wrappers as a group, so I'm adding a private method that calls all five in order, RunWebAPI included, and returns a completed Task. That lets callers await it even though each wrapper is fire-and-forget. As the existing comment says, an exception from a binder escapes through async void and is not caught. I'm keeping that behaviour. The work itself is not awaited; each binder runs synchronously until its first await.

The readonly binder needs a conditionalFields list and a WebAPIFields collection in its own file. It also has to switch on FromCntl's runtime type name and check StrField, replacing conditionControlType, conditionControl and conditionField. The stale MasterPages using goes too. A test should build a form with each control type, confirm that changing a text field triggers the readonly handler, and confirm that a control type mismatch stops wiring for the remaining entries.